The code-behind for the HR menu index page carries dead declarations: a page-level DataTable field that is never used, and some row-bound control lookups that are fetched and then ignored. This clutter misleads readers and draws compiler warnings. The page should behave exactly as it does now, with only the lookups that matter kept.

The HRMenuIndex class declares a field `dt` as a new DataTable, and in the row-data-bound handler it looks up `lblReportId`, `lblSno` and `lbPagelink` for every data row. Only `lbHelplink` and `lblHdrName` are acted on after that, where each row's help link is set to the same page. The other three locals are probably never read. Before deleting anything I still need to search the rest of the class for any use of `dt` or of those three controls. If that search comes up empty, the cleanest fix is to drop them rather than hide the warnings.

Removing the FindControl calls does not change behaviour. Those calls only read the control tree, and the `as` casts just give null when a control is missing. The controls stay in the markup. A quick check should confirm that the grid still binds and that every data row's help link still goes to the same page.